The updater's language test repeats the same long reflection flag expression, BindingFlags.NonPublic | BindingFlags.Static, on every line that reaches Program's hidden members. This makes the test noisy and hard to read. I want it tidied so that each lookup reads as one short line. Behaviour should stay the same.

Right now EnglishModeTranslatesTheUpdaterAndArabicRestoresIt calls BuildForm through reflection and then reads the static form and status fields the same way. Each of those three calls spells out BindingFlags.NonPublic | BindingFlags.Static in full. The lines run long, and what each line actually fetches gets lost behind the repeated flags. The sibling message box tests are being cleaned up in the same spirit: a YesNoCaptions helper replaces the repeated Ui.Answer blocks there.

I'll hoist the flags into one local const, named hidden, and pass that to GetMethod and GetField. I considered a small helper that wraps the field lookup, but with only two field reads plus one method call it isn't worth it. A const keeps each call readable and doesn't hide what the lookups are. Nothing about what gets looked up or asserted changes. The test should keep pinning the same title, status and language-revision behaviour as before.